The Code Issues window sources import several namespaces they no longer need, and some bring in type names that clash with ones used elsewhere, such as popup menus and mouse event args. The plugin should build cleanly, with every type reference clear.

This file imports DevExpress.Utils, DevExpress.Utils.Menu, the tree list StyleFormatConditions namespace, and a Resources alias for CR_CodeIssuesWindow.Properties.Resources. I expect none of them are used here any more, probably because the menu and styling code has moved into the CodeIssuesWindow partial class files. Stray imports like these widen name lookup. Broad DevExpress namespaces can carry names such as PopupMenu or MouseEventArgs that are also found through other imports, and then the compiler reports an ambiguous reference or binds to a type nobody meant.

I'll delete these four directives here rather than alias around them. In the partial class files that really do need the types, I'll add explicit aliases: PopupMenu pointing to the XtraBars type, and MouseEventArgs pointing to System.Windows.Forms. That fixes the exact type in each place without pulling whole namespaces back in. The CheckBox alias and the remaining imports stay as they are. There is no runtime behaviour to test. What I need to confirm is that the project compiles with no ambiguity errors and no missing type errors, and that the context menu and the mouse handlers still bind to the intended types.